In the CEST selection dialog, confirming a choice runs through two thin event wrappers, one for double-clicking the grid and one for the Confirm button, plus a private helper. I want one confirmation entry point for both gestures, with the same selection behaviour and less code.

Right now `GridCest_MouseDoubleClick` and `BtnConfirmar_Click` each forward to a parameterless `Confirmar()`. That method checks whether `GridCest.SelectedItem` is a `CestItem` and acts on it. The wrappers add nothing. The double-click wrapper is also the only reason the file imports `System.Windows.Input`, since it takes `MouseButtonEventArgs`. I plan to turn `Confirmar` itself into a handler taking `(object sender, RoutedEventArgs e)` and wire both events to it. `MouseButtonEventArgs` derives from `RoutedEventArgs`, so the wider signature should probably bind to the grid's double-click through delegate contravariance. I drop the using, and I replace the section comment so it says the handler serves both gestures.

The XAML still needs a look. `MouseDoubleClick` on `GridCest` and `Click` on the Confirm button must point at the new handler name, or the build fails. A quick check should pin down three things: double-clicking a row and clicking Confirm still return the selected item, and with nothing selected the dialog still does not confirm.